The built test scenes fall short of the real game in the start flow. The loading screen has no popup to show when a save is rejected, so that path cannot be exercised and OK cannot quit. The quit popup exists only in the title, so the back key has nothing to show in the camp. The title's run and ghost explain panels lack their toggles. All of this should work so the start, the back key and the world map can be tested end to end.

Today the loading scene builds only the CTitleLoadingManager and its red dragon. Nothing fills m_PopupObj, and no OK button calls OnOkClick, so a save that fails its check has no popup to stop on. I'll give the manager a popup object parked off screen at -10000, 265 with an m_OkBtn child wired to OnOkClick. A test can then expect the popup at 0, 265 after the manager shows it, and expect that clicking OK sets QuitRequested. The CQuitPopup is created under the title's ui, so it probably goes away when the title unloads, and the camp's back key finds nothing. Building it a second time in the camp builder is the obvious route, but the popup is meant to live on across scenes. So I'll create it once in the loading scene, on a UI root of its own. I expect that root to be kept through scene loads, though I still need to check how the engine handles that. The title builder then no longer creates it.

A popup that survives scene loads brings its own problem. When CQuitPopup takes the player back to the title, it saves and loads title_1 but stays on screen. It needs to call Hide() before doing that. The run and ghost explain panels also need UIToggle children set into m_RunModeToggleObj and m_GhostModeToggleObj, which the map manager probably reads. Tests should check that the back key closes an open panel or popup first. They should also check that QuitPopup then sits at x 0 with its exit label, and that OK quits.